Editing a product breaks the filtered merchandise view in two cases. If no filtered view has been built yet, an update fails instead of just updating the main list. And when an edit moves a product out of the category being viewed, the row disappears but the filtered row count stays at its old value. Updates should work whether or not a view exists, and the count should stay correct.

In MerchandiseListUpdate, after the main list is handled and SetMerchandiseSNState runs, the code reuses i to walk MerchandiseListDSByFilter.Tables[0].Rows. It looks for the old short name and code. When the edited row no longer belongs in the view, it calls Rows.RemoveAt(i) and breaks. If nothing has ever filled the filtered DataSet, Tables[0] does not exist, so the update probably throws and reports failure. In the removal branch, MerchandiseListRowCountByFilter is never refreshed, so it keeps counting the removed row.

I'll check Tables.Count > 0 in the loop condition. That skips the filtered pass when there is no view and leaves the main-list work untouched. It is less invasive than creating an empty table up front, which could change what callers see as "no view built". After RemoveAt I'll reassign MerchandiseListRowCountByFilter from the table's row count. The test should run an update and an add before any view exists. Then it builds the view with GetMerchandiseListDSByCategory("%", "P0001") and moves 红茶 to P0002, expecting a filter count of 2. Finally it adds 黑茶 to P0001 and asserts the view holds exactly 绿茶, 乌龙茶 and 黑茶.